Randomizing cards hangs when the low and high sliders point at the same card, whether that is the last card or a value below the first. It should just leave the layout alone. Clicking Randomize or Reset should also do its work once per click, not pile up handlers.

In the randomize loop, `replace1` draws from `randomizeLow + 1` up to `randomizeHigh + 1`, and `replace2` draws from `randomizeLow` up to the same limit. When low equals high at 60, the first draw can only land on 61. When both are 0, the second draw can only land on 0. Those card names probably don't exist, so `GameObject.Find` keeps returning null and the `while` loop never ends. I'll give both draws the same range, starting at `Mathf.Max(randomizeLow, 1)`. Then a collapsed range picks one real card and swaps it with itself, which is harmless. I'm not just guarding the loop with an early return, because the mismatched bounds are the real bug.

The other problem is that `Update` re-adds listeners every frame while mouse button 0 is held, so each click fires Reset/Randomize several times. I'll register all button listeners once, alongside the other setup where `cardNumber = 1`. The test host then no longer needs to simulate a held mouse, so I'll drop the `mouse` parameter from `Host.Frame` and `Input.SetFrame` and update the callers. The test sets both sliders to 60 and then to 0, presses "r" under a 10-second timeout, and asserts that the positions are unchanged.